In NotificationManager's login reminder scheduling, the local variable holding EducationUI.EducationNode.Instance is named "salad". The name says nothing about what the variable holds, so readers have to look up its type to follow the code. Rename it to something descriptive. The method's behavior must stay exactly the same.

Right now the method cancels the Login notification first. It then reads EducationUI.EducationNode.Instance into a local called salad and returns early if that is null. It takes getMaxOfflineReward from mainData and returns if the value is zero. Otherwise it builds the localized message and schedules a repeating notification, using mainData.offlineMaxTime as both the delay and the interval. It is unclear why the local is called salad. The comments already talk about "an EducationNode instance", so the name does not match the surrounding explanation.

I'll call it educationNode, after the type it holds. That is clearer than a shorter name like node. It also avoids an extra field, and avoids reading the static Instance again at each use, which could race with the null check. All three uses must be renamed together: the null check, the max-reward lookup, and the offlineMaxTime argument. Nothing else changes, because the variable is local. No new test is needed beyond checking that the code compiles. Existing coverage of the null case, the zero-reward case and the scheduling case should still pass unchanged.